The wrapper class for CIM_Providers does not work against a real instance. Binding to an instance fails because it is given a WQL SELECT statement where an object path is expected. Building a wrapper from a path such as "root\cimv2:CIM_Providers.Namespace=\"x\"" also rewrites it into a query, and it throws if no '.' follows the prefix. Every method (Suspend, Resume, UnLoad, Load) invokes "Msft_Providers" rather than its own name. Users need to be able to bind to a provider record and call these methods as named.

When `m_classInstance` is null, the `classInstance` getter builds a `ManagementObject` from the scope "root\\CIMV2" and a long string. That string is a WQL query of the form "SELECT * FROM CIM_Providers WHERE ( HostingGroup = ... AND User = ... )". The second argument of that constructor is an object path, not a query, so the string can never name an instance. The path-taking constructor makes the same mistake. It cuts everything up to and including "CIMV2:", then turns "Class.rest" into "SELECT * FROM Class WHERE rest" and wraps that in a `ManagementPath`. If no '.' follows the prefix, `IndexOf('.')` returns -1 and `Substring` throws `ArgumentOutOfRangeException`.

The fix for both is to speak in object paths. In the getter, I will build a relative path of the form "CIM_Providers.HostingGroup=\"…\",HostingSpecification=…,Locale=\"…\",Namespace=\"…\",provider=\"…\",TransactionIdentifier=\"…\",User=\"…\"". It uses the same seven fields the existing comment names as the identity of the record, and leaves out HostProcessIdentifier and the counters. HostingSpecification goes in without quotes. That is probably right only if its type is numeric, so I still need to check it against the class definition. In the path constructor, the simplest correct move is to drop the rewrite entirely. What follows "CIMV2:" is already a relative path "Class.Key=...", and `ManagementObject(Scope, new ManagementPath(Query), null)` binds it within `Scope`. This also removes the exception for inputs with no '.'. A query with no "CIMV2:" prefix still passes through unchanged, as before. I will replace the long example comment with a one-line note saying that the remainder is a relative path.

I considered keeping queries and switching to a `ManagementObjectSearcher`, taking the first result. I decided against it. The class is built around a single bound `ManagementObject`, a query could match zero or several rows, and key-based paths are how WMI identifies instances in the first place.

The method wrappers have a separate problem. `Suspend`, `Resume` and `UnLoad` each call `InvokeMethod("Msft_Providers", …)`, and `Load` calls both `GetMethodParameters` and `InvokeMethod` with that same name. That looks like a class name, not a method, so WMI has no such method to run. Each one should use its own name: "Suspend", "Resume", "UnLoad" and "Load". For `Load` this matters twice. The existing comment points out that the parameter object comes from the method's own definition. Fetching it from "Load" is what makes setting Locale, Namespace, provider, TransactionIdentifier and User valid. The return handling stays as it is: `ReturnValue` is still unboxed directly to uint.

On edge cases, the key values are concatenated into the path as they are, without escaping. A value containing a double quote or a backslash would produce a malformed path. I am not changing that here, and it needs a look separately. Paths that a caller passes in keep whatever quoting the caller gave them.

A test should check that the getter produces exactly the relative path above for known field values, including the unquoted HostingSpecification. It should check that the path constructor no longer throws when no '.' follows "CIMV2:", and that it passes the remainder through verbatim. It should also check that each wrapper invokes the method matching its own name, and that `Load` gets its parameter object from "Load". A mocked or fake `ManagementObject` boundary is probably the most practical way to assert the method names.